Delete commands in the undo/redo layer are hard to specialise. A derived delete command cannot change how its undo puts objects back, for example re-adding them another way or restoring related objects too. It also cannot get fresh copies of the backed-up objects itself. On the update side, every patch-based update command must supply a patch factory, even when it builds its own patches and never uses one. The goal is that specialised delete and update commands can be written cleanly, while existing commands keep their current undo behaviour: restoring deleted objects with their ids and selecting them.

Today the delete command's redo goes through the virtual RedoCoreAsync, which calls BackupAndDeleteAsync. Undo has no matching hook: UndoOverrideAsync calls RestoreAsync directly. RestoreAsync deserializes the backup through _backupProvider, adds the objects through AddAsync, and selects them as new. A subclass that wants a different undo has two poor options. It can override UndoOverrideAsync, which is base-class plumbing. Or it can copy RestoreAsync's logic, but it has no way to reach the backup provider to do that.

I'll add a protected virtual undo hook, the counterpart of RedoCoreAsync, whose default is RestoreAsync. UndoOverrideAsync then calls the hook, so a command that overrides nothing behaves exactly as before. I'll also add a protected wrapper that yields new copies of the backed-up objects, typed by the caller. RestoreAsync will use this wrapper too, so there is a single path to the backup. A subclass can then pull the backed-up objects, perhaps of a more specific type, and add them its own way. It could also look up related objects through the service's new filter queries.

On the patch-based update command, PatchFactory becomes virtual and returns null by default, for commands that build their own patches. The risk is that some code still dereferences PatchFactory without a check. Every use needs a look: either it is reached only by commands that build patches from the factory, or it gets a null check. Moving PatchInfo and its related types into this namespace means their usings need fixing.

Tests should pin down four things:
- A plain delete's undo still restores the objects with their original ids and selects them.
- A subclass that overrides the undo hook is actually the one called.
- The wrapper returns distinct new instances on each call.
- An update command that provides no factory can be built and undone and redone without a null dereference.